The pause menu script reads the stored "Controls" preference into a local variable named `b`, both at scene start and in `Update`. The name says nothing about what it holds, so the code is harder to read and maintain. Clarify how the control-scheme preference is read. The tick behaviour must not change.

At startup the script sets "Controls" to 1 in PlayerPrefs, reads it straight back into `b`, and switches on the buttons tick if it is 1. Every frame, `Update` reads the preference into `b` again, prints it, and picks which of buttonsTick, steeringTick and TiltTick is active for values 1, 2 and 3. Any other value leaves the ticks alone. The name `b` hides the fact that this is the control-scheme choice. That is the whole issue, and it is readability, not behaviour.

In the startup code the variable is used only once, so I inline the `GetInt` call into the condition and drop the local. In `Update` it is used three times plus the print, so I keep a local and call it `controls` rather than repeat the call. The overwrite to 1, the print and the tick logic stay exactly as they are, including the do-nothing path for values outside 1–3. Nothing else needs to change. A test only has to confirm that values 1, 2 and 3 still select the same ticks as before.